The transmission losses menu has five items: total losses, Hd, Hg, Hu and Ha. Each one should ask the main window to show its form. Their click handlers refer to the form-change event through the short name `Events`. That name is probably no longer unambiguous in this file, so the menu may stop building or bind to the wrong type. The handlers should keep raising the main window's form-change request with the same forms as before. Opening these forms is the only way into the loss calculations.

Each of the five click handlers in this menu does the same thing. It calls `Events.OnFrmMain_FormChangeRequested` and passes a form taken from `uiTransmisijskiGubici.Instance` (`FrmTransmisijskiGubici`, `FrmTransmisijskiHd`, `FrmTransmisijskiHg`, `FrmTransmisijskiHu` or `FrmTransmisijskiHa`) plus `null`. The intended target is the event helper in `BasicLibrary`. The bare `Events` only resolves through the using directives, though. If another imported namespace, or this one, has a type with that name, the call becomes ambiguous or binds elsewhere. Files that import both `Basics` and `BasicLibrary` are probably the exposed ones.

I will write `BasicLibrary.Events` in full in each handler. The new menus for thermal bridges and ground heat transfer already call it that way. They import both namespaces and avoid relying on name lookup, and matching them keeps the parts consistent. A using alias would also work, but it is one more thing to keep in sync. Dropping a using directive is riskier, because other members of this class probably need it. Qualifying the name touches only the calls and removes the ambiguity whatever else gets imported later.

Nothing about behaviour changes. The handlers pass the same form instances and the same `null`, and the comments naming each form stay as they are. Other files in the project that still use a bare `Events` with the same imports probably need the same treatment, and I should check them. A test should confirm the project compiles. It should also confirm that clicking each of the five items raises the main form-change request with exactly the matching form instance from `uiTransmisijskiGubici.Instance`.